The view model does not build. The read-ESF-feature command expects an availability check that does not exist, and property setters raise change notification without naming the property. The command should be enabled only once the CAD settings view exists, and bindings must refresh correctly.

The view model builds `Command_ReadESFFeature` with `AddressOf CanExecute`, but this part of the class has no such function. `CursorView`'s setter also calls `OnPropertyChanged()` with no argument, while `OnPropertyChanged` still takes a required `propertyName`. Both probably stop compilation. The command's comment says it is gated, unlike `Command_ReadFeature`, which uses `Function() True`. `ReadESFFeature` reads `CADSettingsView` first and fetches the part program itself. So I gate only on `CADSettingsView IsNot Nothing`, not on `PP`, which the sibling `CanReadPCDFeature` checks.

For the notification, I make `propertyName` optional and mark it `CallerMemberName`. A bare call from a setter then reports the property's own name. Callers that pass an explicit name keep working. Because the sub is `Overridable`, any override in a derived class must take the new signature, and that still needs a look. A test should pin down two things. The command is disabled while `CADSettingsView` is Nothing and enabled once it is set. Setting `CursorView` raises PropertyChanged with "CursorView".